Rescheduling key editions produces wrong dates. With monthly supersession, each future edition is pushed forward by the day count of the previous edition's month, so start days drift: an edition on the 31st lands in the wrong month, and later editions lose their day-of-month. Monthly crypto-period segments don't start on a month boundary. Custom supersession ignores the configured period length when ending future editions. Non-monthly editions size their segments by calendar month instead of the edition's own span. Future editions should follow the calendar and the configured period, so key dates are correct.

When a segment is edited, this method recomputes the segment's dates and then walks the future editions, giving each a new effective date, a supersession (end) date and fresh segment dates. For monthly supersession it currently takes `currentBaseDate`, looks up `DateTime.DaysInMonth` for that month and adds that many days. That works for a mid-month start like March 10, but it drifts. January 31 plus 31 days is March 3, and every later edition inherits the shifted day. Chaining each step off the previous result means errors only pile up.

I want whole calendar months, measured from one fixed anchor and not from the previous edition. `newEffectiveDate` is the edited segment's new date. The number of editions ahead is `currentEditionNumber - currentEditionIndex`, so `newEffectiveDate.AddMonths(monthsAhead)` gives April 10 and then May 10 from March 10. Because `AddMonths` clamps to month end and each result comes from the anchor, a January 31 start gives the last day of February and then March 31 again. Stepping `AddMonths(1)` off the previous edition would have fixed the day counting but would stick at the 28th or 29th forever after February. That is why I anchor instead. I still need to confirm that `currentEditionNumber` counts upward from the edited edition the way I assume, so that the first future edition gets one month ahead and not zero or two.

The segment's own effective date has a related problem. It is always `baseDate.AddDays(cryptoPeriodDays)`. When the crypto period is "monthly", the segment should start on the first day of the month after the base date, so I build that date from the base's year and month and add one month. Other crypto periods keep the day offset. The monthly expiration handling right below stays in place.

The end date of future editions comes from `CalculateSupersessionEndDate` for every rate. For a custom supersession that has both custom start and end dates and a positive `supersessionPeriodDays`, the edition should last exactly that many days, ending at effective date plus `supersessionPeriodDays - 1`. Everything else still goes through `CalculateSupersessionEndDate`. My check compares `supersessionRate` to "custom" exactly, while the other branches lower-case it first. I should look at how the rate is stored, to be sure a differently cased value does not fall through to the generic path.

The segment count per edition currently divides the days in the edition's start month by `cryptoPeriodDays`, rounding up, whatever the rate. That is only right for monthly. For yearly or custom editions, the span should be the edition's own length, `(end - start).Days + 1`, so I use that when the rate is not monthly and keep the calendar-month count for monthly. That end date now has to be worked out before the count, which it already is. The comments describing the old calendar-month-only rule and the old "adds 31 days" behaviour need rewording to match.

Tests should pin these cases. Monthly supersession from March 10 gives April 10 and May 10. A January 31 start gives the last day of February in both leap and non-leap years, then March 31. A monthly crypto period puts the segment on the first of the following month. A custom supersession of N days ends N−1 days after each future edition's start. Its segment count is N divided by the crypto period, rounded up. The existing 31-day month with a 7-day crypto period still yields 5 segments.